The elapsed-time label printed above each waveform row of the ECG report is wrong unless the recording was sampled at 1000 Hz. Recordings at other sampling rates get mislabeled strip times. The label should show the real elapsed time for every sampling rate, so that readers can find events in the recording.

In the report's row-drawing code, `offset` counts samples from the start of the recording. The time mark is built as a TimeSpan of `offset / 1000` seconds, which treats samples as milliseconds. That only holds at 1000 Hz. At 500 Hz, for example, every row would show half its real elapsed time. The fix is to divide by the file's actual sampling rate, which I can read from `_propertyReportInfo.EcgFileInfo.SamplingRate`. I'll also replace the old comment that describes this limitation.

I divide in double and then truncate to int. This keeps whole seconds and avoids integer-division surprises if SamplingRate is not an int. The hh/mm/ss format string stays as it is. A zero sampling rate would give infinity or NaN, and the cast would produce garbage, so I should check that SamplingRate is always set before reports are drawn. A test should check that an offset of 500 samples at 250 Hz prints 00h:00m:02s, and that 1000 Hz still gives the same result as before.